Dragging a layer on the editor canvas does not track the mouse properly: the layer seems to drift, jitter or move by the wrong amount. A layer should move exactly as far as the pointer does, in the canvas's own units, even while the canvas is shown scaled, so users can place layers precisely.

Today the mouse-down and mouse-move handlers measure the pointer relative to element.Parent, or to the element itself when there is no parent. Each move adds the difference from the stored StartProperty point to layer.X and layer.Y, then stores the new point as the next start. The problem is the reference. The element is probably a templated item, so its logical Parent is often null, and it falls back to the element itself. Or the parent is a container that is positioned by the same X and Y. Either way the reference moves with the layer, so every delta partly cancels itself and the drag goes wrong.

I want a reference that stays still during a drag and still measures in canvas units. That points to the ItemsControl that shows the layers. It sits inside whatever Viewbox scales the canvas, so its coordinates are not screen pixels. I walk up with VisualTreeHelper.GetParent rather than using logical parents, because templates break the logical chain. If no ItemsControl is found, the walk returns null, and GetPosition then measures against the window, which should still be steady. A test should drag a layer inside a scaled view and check that its X and Y change by exactly the pointer's travel in canvas units.